The panel setup page has become the hardware setup page, but the site search page still refers to the old page, so it no longer builds against it. Double-clicking a site should still open that setup page for the site. Double-clicking a panel entry should also preselect the clicked hardware, and the panel, panel-type and device-name filters should still apply when searching for it. The "inactive panels only" shortcut should still preselect the Inactive status and expand the advanced filters. Operators reach panel configuration through this page, so it has to keep working after the rename.

The site search page decides its behaviour from the setup control it was given. When the control type is the panel setup page, the Select Case adds PanelNameFilter, PanelTypeFilter and DeviceNameFilter to _complexFilter. The panel-entry handler checks TypeOf _setupControl against that page, calls Initialize(selectedSite) and navigates to it. If navigation succeeds and clickedItem is not Nothing, it calls ShowHardware(clickedItem). The site double-click handler does the same without preselection, and otherwise falls through to the SiteInformation branch. All of these name the old page type, and that type is gone now that the page is called HardwareSetup.

I'll point every one of these sites at HardwareSetup: the GetType in the Select Case, both TypeOf checks, and the DirectCast and CType casts around Initialize, Navigate and ShowHardware. I could keep the old name alive with an alias or a thin subclass. That would leave two names for one page, and the TypeOf checks would become easy to get wrong, so a plain rename is cleaner. The control flow stays exactly as it is. ShowHardware is still only called when Navigate returns True and something was actually clicked, and the SiteInformation branch is untouched.

The InactivePanelsOnly branch assigns PanelStatus.Inactive to PanelStatusFilterSelection.SelectedItem. After the restructuring, the bare name PanelStatus probably no longer resolves cleanly to the enum; something else of that name is likely in scope. Writing Enums.PanelStatus.Inactive pins it to the enum, and other code already imports an Enums namespace. I still need to check that the selected item compares equal to the values the status combo box holds. Otherwise the preselection silently misses, and the status filter stays on its default instead of Inactive. It is worth grepping the rest of the project for leftover references to the old page name as well, such as XAML, construction sites and other TypeOf checks.

A test should check three things. Constructing the page with the hardware setup control type registers the three panel and device filters. Double-clicking a panel entry initialises the setup page with the site and preselects the clicked hardware only when the item is non-Nothing. With InactivePanelsOnly set, the status filter shows Inactive and the advanced expander is open.